The customer party's legal-entity CompanyID goes out with the wrong schemeID: it carries the company's registration name instead of the scheme identifier. Receivers then see a bogus identifier scheme. The schemeID should come from the record's own scheme value, e.g. "TL".

When building the customer party's PartyTaxScheme/PartyLegalEntity block, the code reads the first row of dsCustPartTaxschemePartyLegalEntity. RegistrationName is filled from the "RegistrationName" column, which is correct. The nested Companyid object then sets schemeID from that same "RegistrationName" column. This looks like a copy-paste slip, and it means the scheme attribute always repeats the company name. RegistrationIdentifier already reads its own column, so the fix is to read schemeID from the "schemeID" column of the same row. I'm assuming the dataset returns a column with that name, and I should confirm that in the query or procedure that fills it.

I keep Convert.ToString so a DBNull still becomes an empty string, just as it does for the neighbouring fields. The supplier-side mapping probably has a parallel block that deserves a quick check for the same mistake. In the test, I'll assert that the posted payload's AccountingCustomerParty → PartyTaxScheme → PartyLegalEntity → CompanyID → schemeID equals "TL". That pins the value to the scheme column rather than to the name.